The system definition classes in the CYVIVEX.DALVAVO.SystemDefinitions namespace still refer to the old MaTaP plugin and property sets for their module id and meta property UIDs. This shared file document class is one of them. It should point at the DalvaVo equivalents so that the module identifies consistently under its current name and its definitions stay aligned with the rest of the renamed module.

This constructor sets the module id from MaTaPPlugin.ID. It defines six meta properties for the shared file document. Five come from MaTaPSystemMetaProperties: access key, annotation copy, hotspots, access key acknowledgement and geo. One comes from MaTaPMetaProperties: the POI group id. The namespace is already DALVAVO, but these references still use the old names. The module rename is being applied across all the definition classes, and the sibling classes are being switched to DalvaVoPlugin, DalvaVoMetaProperties and DalvaVoSystemMetaProperties at the same time. This file has to follow so that everything stays consistent and compiles against the renamed types.

I only swap the type prefixes. The set of properties, their order and which holder each one comes from stay exactly as they are. I am not reshuffling anything or merging the system and module sets, because that would change behaviour. A missed reference will show up as a build error, so the compiler catches gaps. A test should confirm that the class reports DalvaVoPlugin.ID and still exposes the same six property UIDs. I should also check whether the GUID values behind the renamed constants are unchanged, since persisted data probably depends on them.